The SmallGame_27 test finds the odd monkey by reaching into the scene for UnityEngine.UI Image components and comparing sprite references. That ties the test to component internals. It should instead identify the odd monkey through the same textual "show" inspection that other tests rely on.

Right now TappingTheOddMonkeyWins takes the sprite from S27_Monkey2's Image as the "normal" one. It then picks the single monkey among S27_Monkey1..42 whose Image sprite differs by reference. The test depends on UnityEngine.UI and on object identity. I want it to read what the command layer reports. Commands' "show" output doesn't include sprite or colour today, so I'll extend it. It will print color when an Image is present, and sprite="name" when there is an Image or a SpriteRenderer, with an empty name when the sprite is null.

The fixture sprites are created from unnamed textures, so I'll name them "Monkey" and "OddMonkey" in the level builder. The test can then match on sprite="OddMonkey". I'll name the store-confirm sprites too, so they don't print as empty. SmallGame_26 gets the same treatment, matching on the color text. Single still guarantees exactly one match, and the using UnityEngine.UI directive becomes unnecessary.